The SQL Server database backend cannot back up or restore the database it is connected to, so operators have no way to snapshot the signage data or roll it back from within the application. Both operations should work on this backend, using a backup file on the database server.

This class implements the SQL Server flavour of a shared database abstraction. It already runs parameterised statements through ExecuteCommand, but backup and restore, which the base class exposes as CreateBackup and ResetDatabaseWithBackup, have no working implementation for this backend. I want both to act on the current database, not a hardcoded name, so I read DB_NAME() into a sysname variable inside the batch and pass the file path as the @file parameter instead of splicing it into the SQL text. WITH INIT overwrites an existing backup file, and WITH REPLACE lets the restore overwrite the live database.

Restoring is the tricky part. The session cannot restore the database it is sitting in, so the batch switches to master first. After the restore, the open connection is probably no longer usable, so I close conn and call ConnectToDatabase again. A restore can still fail if other sessions hold the database, and that needs a check. The path is on the server, not the client. A test should back up, change data, restore, and confirm that the original rows are back and the connection still works.